The new social reader repository has no page to hand to the shared helpers. Today the trial-mode check only works as an extension on a page. Raising events that carry two or three values means building the event args by hand each time, and adding many items to a collection needs a manual loop. These helpers should be usable from non-UI classes, with less repeated code.

At present IsInTrialMode is an extension method on INotifyPropertyChanged, so it can only be called from a view model or page. The repository is neither, yet it needs that answer. I will make it a plain static method whose page parameter is optional and defaults to null. The lazily cached inTrialMode field stays as it is, so its result is still computed once. Dropping the this modifier breaks every call written as page.IsInTrialMode(). I need to search for those callers and rewrite them as IsInTrialMode(page) or IsInTrialMode(). I also need to check that the body does not dereference page when it is null.

For events, the helper file already has a SafeRaise that null-checks the handler before invoking it. I will add two-argument and three-argument overloads. They wrap the values in DualParameterEventArgs or TripleParameterEventArgs and pass them to the existing SafeRaise, so the null check lives in one place. I still need to confirm that those args types exist with matching constructors. I will also add a generic Fill that adds each item to any ICollection<T> and returns the same collection, so calls can be chained. Tests should pin down four things: Fill returns the same instance, in insertion order; the new SafeRaise overloads do nothing when the handler is null; they deliver the parameters in order when it is not; and IsInTrialMode works with no argument.